The video input/output format special control talks to devices using bare hexadecimal opcode literals cast to OpCode, repeated throughout the file. You can't tell which RCP+ command each read or write refers to. Read and write variants differ by only one hex digit, which makes mix-ups easy to miss, and a typo would go unnoticed. I want every command in this control referred to by its meaningful name, with behaviour on the wire unchanged. I'd also like the misspelled rotation variable and a redundant cast in the same code tidied up.

The control currently builds its request table, reads device values and writes settings using literals such as (OpCode)0x0B100C30u, (OpCode)0x0B100C31u, (OpCode)0x07000130u and (OpCode)0x070A0230u. The same video-input-format code appears in at least six places: the reset check, request building, apply, the format/mirror helper, and two display paths. The only difference between a read and its matching write is the final hex digit, 30 versus 31. Nothing in the code says which command is which, apart from one comment next to the video-out standard read that mentions 0xFF Off and 0xFE No Output, and a "roll Support" comment before the sensor-orientation read.

The fix is a mechanical substitution. Each literal becomes a named member of RcppOpCodes, with read and write kept as separate names using the _r and _w suffixes. Going by the call sites, the mapping looks like this:
- 0x0B100C30/31 becomes CONF_VIDEO_INPUT_FORMAT_EX_r/_w.
- 0x0BFB0C30 becomes CONF_VIDEO_INPUT_FORMAT_EX_VERBOSE.
- 0x0B9B0C30 becomes CONF_VIDEO_INPUT_FORMAT_EX_OPTIONS.
- 0x0C390C30 becomes CONF_SENSOR_ORIENTATION.
- 0x07000130/31 becomes CONF_VIDEO_OUT_STANDARD_r/_w.
- 0x0D0E0C30 becomes CONF_VIDEO_OUT_STANDARD_OPTIONS.
- 0x070C0130/31 becomes CONF_VIDEO_OUT_CROPPING_r/_w.
- 0x070A0230/31 becomes CONF_VIDEO_OUT_DISPLAY_FORMAT_r/_w.

The sensor-orientation match is supported by the surrounding code, which decodes those bytes into ConfSensorOrientation. I'd rather reuse the project's shared opcode table than declare private constants in this class. A private copy would just be another set of magic numbers that could drift from the rest of the codebase.

No other file is meant to change, so RcppOpCodes probably already defines all of these members, but I still need to confirm it. Each one must exist, be typed as OpCode (or convert cleanly), and carry exactly the value of the literal it replaces. The risky spots are the read/write pairs. If a write name resolved to a read code, the apply path would quietly stop writing anything, and the reverse mistake would break reads. GetRcppTagCode keys and ForwarderValue constructors must also receive the same opcode as before, or hashtable keys could silently change.

I'm renaming rotateting to rotation throughout the apply routine while I'm there. It is local, assigned in the rotation switch and stored into values[2], so the rename has no external effect. I'm also dropping the cast in values[1] = (byte)frr. That only compiles cleanly if frr is already a byte. I need to check where frr is declared; if it is an int, the cast has to stay. The similarly misspelled rotataionType stays as it is to keep the change small.

Behaviour should be identical. The same branches still choose options versus verbose descriptors based on m_fwVersionBe630. Sensor orientation is still requested only when capabilities report an ImuTag above zero and there are matching inputs. The CPP14/15/16 versus RTOS platform split for output requests is unchanged, as is the 17000 write timeout.

A test should pin down the numeric value of every named opcode used here against the literal it replaces, especially the _r/_w pairs. It would also be useful to check that building requests for a capable device produces the same set of tag codes as before, in both the firmware-at-least-6.30 branch and the older branch. Finally, applying a rotation and mirror setting should still write the same byte array to the video-input-format write command.